The UI test helper that drives the payroll export program is not reliable enough for a new set of tests covering processing, payroll runs, the check run and similar actions. Message boxes and file dialogs are sometimes answered before their modal loop is really running. An exception that escapes into the application's unhandled-exception handling is not reported back to the test, so a crash can pass silently. The helper that opens a given tab in Windows format lives only inside the import tests, although other test classes need it too. Tests should see such failures and share that tab helper.

Today the timer-driven AnswerBoxes walks Application.OpenForms every 50 ms. It answers a visible DialogForm or MessageBoxForm the first time it sees it, using a HashSet(Of Form) and its Add result to make sure each form is answered only once. Being visible does not prove that the dialog's modal loop has started. So a PerformClick or a typed file name can arrive too early and get lost, and the test then hangs or records the wrong outcome. The Start thread already has a failure variable, but nothing feeds it from the application's UnhandledException event. An exception inside an event handler of the program therefore probably never reaches the assertion.

I want to count sightings instead of marking forms as seen. I'll turn the HashSet into a Dictionary(Of Form, Integer) and increment the count on every tick while the form is visible. I'll act only when the count reaches exactly 3, which is about two timer ticks after the form first appears. Checking for exactly 3, not "at least 3", keeps the once-only guarantee, because later ticks move the count past 3 and are skipped. Invisible forms are skipped before counting, so a form that is hidden and shown again keeps its count. The same counting covers both dialog types, so the type checks no longer need their own Visible/Add conditions. A real wait on the modal loop would be cleaner, but the timer approach is already what the module uses. A short delay costs little and does not touch the program.

For the crash reporting, I'll hook PayrollExport.My.MyProject.Application.UnhandledException inside the thread, next to the Load handler, and store e.Exception into failure. The existing rethrow path should then surface it. I still need to check how failure is rethrown after the thread joins.

OnTab moves out of ImportTests into this module as a Friend-visible function. It keeps the same behaviour: tick ctlFomatWindows, select _SSTab1_1 at the given page, run the steps. Its summary now lists the tab range from 0 Allgemein to 5 Schätz-Abr. The new run tests should check processing results on tab 4, the order of shown messages such as "Bitte lesen Sie zuerst Daten ein!", and that each box is answered exactly once.